When the shadow boss teleports, it can land on cell 12. Cell 12 is a hero cell: the swordsman's cell, left empty when the swordsman falls. The boss should only move between the enemy cells 0–11. There is a second problem. If every enemy cell is occupied, the random pick for a free cell never ends and the game hangs. When no enemy cell is free, the boss should stay where it is for that turn.

Today shadowBossMove draws its destination with Random.Range(0,13). With an integer upper bound that is exclusive, the draw covers 0–12, so it includes cell 12, which is a hero cell. The while loop then redraws until boardState[location] is EMPTY, and nothing else can end it. If the only empty cell is 12, the boss takes the swordsman's slot. If no cell in range is empty, the loop spins forever. Only the first pick goes through GetCellState; later picks read boardState as it already is.

I'll narrow the range to Random.Range(0,12) at both the first draw and the redraw, so cells 0–11 are the whole pool. Before the loop I count the EMPTY cells among 0–11. If there are none, I yield break, which leaves the boss and its health untouched. I could cap the number of retries, but that would still do pointless random draws. I could also build a list of free cells and pick from it, which would be tidier, but it would change how the picks are made. The count keeps the current selection and adds the one guard the loop needs. The melee check, location>8, still holds, and its comment should now say 9–11.

ResetEnemies has the same draw and loop, so it needs the same narrowing and guard. The front-cell spawner that redraws over 0–8 can hang the same way and should get a matching early exit. My test will fill cells 0–11 with the boss at 11, empty cell 12, and set bossMove. It will then assert that the boss is still on 11 and that cell 12 is still empty.